When the mount login switch -I is followed by any option other than -W, the command-line parser handles that option differently than it would elsewhere on the command line. Every switch after "-I name" should be parsed the same way regardless of order.

Right now, once -I sets g_bMountNTAuth to false and stores the next token in g_wszMountLogin, the code always advances i again. The idea is to land on -W so the password is read in the same pass. When the token after the login is not -W, the rest of the else-if chain reads it as a switch in that same pass, as the current comment says. So the option that follows -I is handled on a different path than it would be on its own pass. That order dependence is the bug, and the comment describes it as if it were intended.

I only want to advance past the login when the next token is "-W", compared case-insensitively through ToUpper. Otherwise I return to the loop with continue, leaving that token for the next pass. The bounds check i + 1 >= argc also covers a login that is the last argument. I'm assuming continue moves i forward by one. That holds if this is a for loop that increments i, but I still need to check the loop header, because in a while loop the login would be read again. The comment needs to say the token is left for the next pass. Tests should cover "-I name -W pwd" in one pass, "-I name" followed by a different switch, "-I name" at the end, and lowercase "-w".